Opening the filtered popup in the connection manager's WPF user control can crash. This happens when the list's first item container has not been generated yet, or when keyboard focus does not land on an element. The popup should still open in that case, just without moving focus into the list.

Right now the code focuses FilteredList. It then casts ContainerFromIndex(0) to ListViewItem and passes that straight to Keyboard.Focus. After that it casts Keyboard.FocusedElement to UIElement and calls MoveFocus on it. ContainerFromIndex returns null when the list is empty or when the container for index 0 has not been realized yet, which is likely with virtualization or right after the filter changes. Keyboard.FocusedElement is an IInputElement, so the hard cast to UIElement can fail or yield null. Either way the method throws before FilteredPopup.IsOpen is set.

I will fetch the first container once. Only if it exists do I focus it, take FocusedElement with an as-cast, and call MoveFocus null-conditionally. I am not forcing container generation or deferring through the dispatcher, because that adds timing complexity; skipping the focus step is enough. IsOpen = true stays outside the guard, so the popup still opens. A test should cover opening with an empty filtered list: there should be no exception, and the popup should be open.